The meeting end-to-end test only covers the classic meeting mode. Six players join, start a meeting, play by pressing keys, and the test checks that everyone reaches the result screen with a score. The bubble meeting mode gets no such coverage, so it could break and no test would catch it. I want the same six-player, three-men-three-women run to work for bubble meetings too. In that mode players tap heads instead of typing keys, and it should reach the result screen the same way classic does.

The test today is a single Fact, MeetingClassicPlaysThreeMenAndThreeWomenToTheResult. It joins six players and waits for START_BUTTON/StartButton on each. It calls session.ChooseMode with the "MeetingClassic" tab and GAMEMODE.MEETING_CLASSIC and starts the game. Then it loops up to 300 times until every screen shows m_RecordGauge/CurrentScore:. Whenever a screen contains MEETING_UI, the player gets the key sequence "key A\nwait 0.1\nkey D\nwait 0.1" repeated five times. Otherwise the player gets "wait 1". Only three things are classic-specific: the tab name, the mode, and the play script.

I could copy the whole method for bubble, but the join, start, polling and score parsing would then be duplicated and would drift apart. Instead I'll turn it into a Theory that takes the tab, the mode and a per-iteration play string, with one InlineData for each mode. The classic case keeps its exact key script. Bubble is "MeetingBubble" with GAMEMODE.MEETING_BUBBLE, and its play is "until Head 1\nclick Head\nwait 0.1". That waits for a Head to appear, taps it, and pauses. The existing Enumerable.Repeat(…, 5) wrapping still applies to both. I'll update the comment to say "keys or taps" and give the method a mode-neutral name.

One edge case: if no Head shows up, the until step probably blocks or times out. I should check how the player script handles that, so a bubble meeting that runs out of heads doesn't hang the loop. Both cases must reach the result screen within the same 300-iteration limit, and the score parsing afterwards stays shared and unchanged.